The main window only lists the devices found on the network, so everything else has to be reached some other way. I want to sign in to the cloud, sign out, open the AI agent, and change the AI watermark settings from the main window. The AI agent should ask me to sign in first if I am not signed in, and it should take the resolution of the device I have selected. There should only ever be one agent window, and it should come back when I open it again. Picking a device must still select it in the pages as it does today.

Right now the main window sets `DeviceList.ItemsSource` to `App.Devices`, a flat `ObservableCollection<DeviceModel>`. A `SelectionChanged` handler wraps the chosen `DeviceModel` in a `TreeDeviceItemModel` and publishes "SelectDeviceTreeItem" through `MessageCenter`. That wrapping is why the window imports `MessageCenter` and the device model namespace. `App` is changing to expose a `DeviceTreeViewModel` as `DeviceTree`. Its comment says that selecting an item there publishes "SelectDeviceTreeItem" itself. So I can drop the handler and point the list's `DataContext` at `App.DeviceTree`, rather than keep a second path that publishes the same message. The list's XAML still needs a look, so that it binds to the view model's items and selection and no longer refers to `DeviceList_SelectionChanged`.

The new entry points are thin. Sign-in and sign-out pass straight to `CloudLoginManager.Instance`. The watermark button opens `AiWatermarkSettingsWindow.ShowDialog(this)`. The AI agent button holds the real logic. If `IsLoggedIn()` is false, it shows the login window and returns, so the user clicks again once signed in. I prefer that to opening the agent automatically after login, because I cannot tell here whether the login was completed or cancelled. When signed in, it reads the selected item from `App.DeviceTree.SelectedItem`, and only if that item is a `TreeDeviceItemModel` does it take its `DeviceModel`. A device whose width or height is not greater than zero falls back to 1920 or 1080 for that dimension, and so does having no selection at all.

There should be one agent window. I keep it in a nullable field and clear the field from its `Closed` event, so closing it fully lets the next click build a fresh one. If the window still exists, it has probably been hidden rather than closed. In that case I call `ShowForReuse` and then `ApplyReferenceContextAsync` with the current width and height and an empty string. That way a different selected device updates the open window. The XAML also needs buttons wired to `Login_Click`, `Logout_Click`, `AiAgent_Click` and `Watermark_Click`, which still needs a check.

A test should pin down several things. When signed out, clicking the agent button opens login and creates no window. The resolution falls back when there is no selection, a non-device item is selected, or a device reports zero. A second click reuses the same instance and passes the new resolution. After the window closes, a new one is created. Selecting a device in the list must still publish "SelectDeviceTreeItem" exactly once.